In the vehicle list's model-kind check, the local flags are called normal, destroyed and shattered. The three kinds of model are really premium, stock and top. The names and the comment mislead anyone reading the logic that decides when to offer a kind choice. Rename them to match the real kinds.

The selection loop walks the file list and sets a flag when a FileDesc name matches Global.kind[0], [1] or [2]. Those flags are containsNormal, containsDestroyed and containsShattered. The kind menu (GUIController.ShowKindList) appears only when both the [1] and [2] kinds exist. Otherwise, if any of the three exists, Main.InstantiateAnyArmorModel loads the model directly. The logic is right, but the names describe damage states rather than the premium, stock and top variants these entries stand for. A reader could think the menu picks a destroyed model.

I'm keeping this a pure rename: containsPremium, containsStock, containsTop, plus the comment. The conditions and the index-to-flag mapping stay exactly as they are. Before settling on the new names I should check what Global.kind actually holds. Nothing behavioural changes, so a test only needs to confirm the same outcomes. The kind menu should show only when kinds 1 and 2 are both present, and any single kind should load directly.